The event-action screen for adding an event to an animal no longer lines up with the shared view-mode values and the analytics tracking call it uses, so the code does not fit the current API. It should build again and keep working as before, with new events still combining date and time and every attempt still tracked.

Right now the save path checks ViewMode == ViewMode.Add to decide whether to combine the picked date and time or to send only StartDate. In the finally block it calls AnalyticBizModelProvider.TrackEvent with the named arguments eventName, value and isTrue. Those names probably no longer exist. The view-mode value for a fresh item now seems to be New, and TrackEvent's parameters seem to be action, data and isCoexistEntity. The group card call that used isFinishingGroup is moving to isCoexistEntity in the same way.

I'll keep the named arguments and change them to the new names, not switch to positional ones. Named arguments make the compiler catch any later rename, and they stop a misordered string or bool from slipping through. The values stay as they are: "cow_add_event", eventModel.Type.ToString() and IsFinishingEntity. Other callers of TrackEvent and of ViewMode.Add still need a look. A test should check that New mode still merges the date and time and that tracking fires with those three values even when the save throws.